When the login on the sign-in page is refused, the app only reports that "The sign-in page answered" with some status code. The error code and description that come back are lost, so an invalid-credentials refusal cannot be told apart from any other failure. A refused sign-in should surface as a proper OAuth2 error, as other web service errors do, so callers can react to the specific reason.

Today `AuthorizeAsync` treats any answer other than `HttpStatusCode.Redirect` as a bare `AuthenticationException` built from the status code. It only looks for an OAuth2 error inside the redirect's query, reading `error` and `error_description` after the state check. A refused login probably comes back as an error response rather than a redirect, though. In that case the query-string branch is never reached and the useful error is thrown away. The fix is to read the non-redirect response the same way the rest of the web service is read. `WebServiceUtilities.GetErrorAsync` produces the `WebServiceError`. `TryParseOAuth2Error` then decides between an `OAuth2Exception` and a plain `AuthenticationException` carrying that error. I then drop the query-string error branch, so the redirect path only checks the state and returns `code`. I reuse the shared helpers rather than hand-parsing the body, so sign-in errors look like every other service error.

What `GetErrorAsync` does with a body that is empty or not in the expected shape still needs a look. A refusal without a usable body should still end in an `AuthenticationException` and not some parse failure. I also update the summary here and on `WebServiceUtilities`, which still talk about the redirect bringing the error back. Tests should pin four cases. A non-redirect response whose error code is a known OAuth2 error gives an `OAuth2Exception` with that error. An unknown code gives an `AuthenticationException`. A redirect with a mismatched state still gives a `CsrfException`. A good redirect returns the code.